Dropping everything you carry today simply erases it: nothing in the world keeps dropped items, so they are gone. Players should instead find their things lying in a box on the ground where they dropped them. They should be able to walk up to that box and see its contents, and the box should persist with the region across save and load. The quick-food choice on the HUD should also survive a save and reload rather than resetting. Losing items and settings this way is frustrating and breaks trust in saving.

Right now the save manager knows the player, the region's buildings in `_buildings` and the chests. Nothing it writes records dropped items, and `DropAll` on the player just deletes them. The quick-food selection in `PanelFood` is also never written into `temp`, so a reload forgets it. The simplest home for dropped boxes is the region's building save, because it is already per-region and already persisted. So I'll keep a `boxes` dictionary there keyed by id and let the save manager hand out new boxes and look them up.

For ids I take one more than the largest existing key, starting at 1. That stays unique even after boxes are removed, where counting entries would not. Lookup goes through every box in the region and returns the nearest one within a fixed reach, a constant of 3. The comparison is less-than-or-equal, so a box at exactly the reach distance still counts. When two boxes overlap, the closer one wins, and when nothing is in reach the lookup returns null. The loot panel has to treat null as "stay closed."

The caller passes the list as a copy of the inventory before `DeleteItems` runs, so clearing the inventory doesn't empty the box. An empty inventory should make no box at all. Food gets saved as a name in `temp.fast_food` and restored on load through `PanelFood`, so `PanelFood.instance` must exist by then. Tests should check three things. Two boxes get distinct ids. A position just past the reach returns null while one at the reach returns the box. A save and load round trip keeps both the boxes and the food name.